The TALLALOR gameplay and reel event-handler file no longer builds against the current PM framework. Its calls that fetch the spin reelset and the feature dialog pass named arguments the framework's instance lookup apparently no longer accepts. It imports a JSON namespace the file never uses. Its fade transitions are held in a variable too general for the opacity setting applied to them. The file needs to compile again while keeping the feature, Sugar Frenzy, substitution and cash-rose flows working as they do now. A broken build blocks every game scene that uses these classes.

Today every lookup of the shared reelset and of the feature dialog goes through PMComponent.GetInstance with the named arguments collectGarbage: true and onlyActive: true. The framework code that changes alongside this file calls GetInstance positionally with two booleans, for example GetInstance<Screens>(false, true) to find existing screens and GetInstance<PMGamble>(true, true) to open the gamble. So the parameter names this file relies on probably no longer match, and named arguments then fail to compile at each call site. That covers registering the state updaters (CheckFeatureDialog, CheckBlockModal, CheckSugarFrenzyDialog), Activate and Spin, and the done check in WaitForFeatureDialog.

I plan to pass the two flags positionally, as true then false, at every site. I have not confirmed from the lines in front of me exactly what the second parameter now controls. I still need to look at the GetInstance signature to check that true/false keeps today's behaviour: it should create the reelset if it is missing and find the one reelset these flows expect. That holds whether or not the scene hides it during a fade. This matters most inside the StartFeature callback, which runs after the opaque fade swaps objects with SetObjectsState. If the lookup there missed the reelset, Activate and Spin would not run and the bonus would stall with BlockModal already cleared.

The same lookup appears in many places, so I could wrap it in a private helper. I will keep the inline calls instead. That keeps the edit mechanical and matches how the framework code itself calls GetInstance. It also avoids adding a new member to a generic base class that subclasses such as WhopperGameplay extend.

Two other compile problems sit in StartFeature and DeactivateFeature. The result of PMTransition.CreateTransition<PMFadeTransition> is stored in a PMTransition variable, and the code then sets transition.opaque. The opaque field is probably declared on PMFadeTransition. CreateTransition is generic over the fade type, so typing the local as PMFadeTransition is the least disruptive fix and needs no cast. I also need to check that the completion callback assigned right after is still reachable through the more specific type. The using for Custom.Json is unused here and probably refers to a namespace that is gone, so it goes.

The remaining edits are tidying that stays correct inside namespace TALLALOR. References to TALLALOR.BaseGameNetwork.nextReelIDs and featureSpinID, the generic constraints on SubsGameNetwork and WhopperGameNetwork, the List of SubsGameNetwork.SubTriple, and the ProcessSub signature can all drop the namespace prefix. ProcessSub is a public virtual hook, so its parameter type must stay exactly the same type for overriding subclasses. Shortening the name does not change it. The TALLALOR.SugarFrenzySS references I will leave alone, since that is a nested namespace. Some edge cases remain untouched: PlaceSubs still iterates subs without a null check, and the reel IDs are still applied to ElementAt(0) of the active reelsets.

A test should pin down behaviour, not just compilation. Triggering the feature from a spin should register CheckBlockModal, record featureSpinID, and after the fade activate and spin the reelset with nextReelIDs applied. Resuming an unfinished feature or Sugar Frenzy should reach the same spin. DeactivateFeature should restore the base objects under an opaque fade. WaitForFeatureDialog should end once the dialog reports done or is released.